On a hero's training item, the normal training button stays greyed out after the player's hero experience store goes from empty back to having experience. It should become usable again whenever the player has experience to spend, so training is not blocked until some other refresh happens.

In the refresh method, when GlobalData.Player.HeroExp is below 1, both ButtonNormalTraining and ButtonOneTraining are disabled. In the else branch only ButtonOneTraining is recomputed, from whether heroNextExp minus Hero.Exp is at least 2. ButtonNormalTraining is never set back to true, so once the store has been empty it stays off for good on that item, even after the player gains experience. The comment above the check even describes this leftover state as the intended behaviour.

The fix is to enable the normal button explicitly in the else branch and update the comment to match. I am not tying it to the hero's remaining gap the way the one-click button is, because the normal button only needs the player to have some experience. Whether it should also be off at max level (heroNextExp of 0) probably needs a look, but that is a separate question. A test should empty the store, refresh, then add experience, refresh again, and expect the normal button enabled while the one-click button still follows the gap of 2.